Admin sign-up saves the password exactly as typed, and admin login compares it as plain text. The stored value should no longer equal the typed password, while login with the right password still works. Separately, editing a product does not save a changed file value.

Right now the admin login check finds the row by email and returns true when admin.password.Equals(password). The add-admin method puts the incoming Admin into dbobj.Admins untouched, so the column holds the raw text. I will use Crypto.HashPassword from System.Web.Helpers before the Add, and Crypto.VerifyHashedPassword in the login check. That framework helper builds a salted value and verifies against it, so I do not write my own hashing and do not need a salt column. Rows saved earlier still hold plain text. Those will probably fail verification or throw; the login check sits in a try, but how that try handles an exception still needs a look. The existing test posts a wrong password and an empty one, and both must still redirect to "/".

The product update copies price_, description and userid onto the tracked entity but never copies file, so a changed attachment is lost on save. I will add that one assignment. Tests should check three things. The stored password must not equal "secret". Wrong and empty passwords must be rejected. The right password must still log in.